When Save is called on the MultiLevelUnit business object with a transaction, it checks whether the record exists outside that transaction. So it cannot see rows written earlier in the same transaction, and it may pick Add when Update is needed. The check should run inside the caller's transaction.

At present Save(model, tran) calls Exists(model.Id), which calls dal.Exists(Id) with no transaction. Only the Update or Add that follows gets tran. If the caller inserted this Id earlier in the same open transaction, the check probably runs on another connection. It then reports false, or may block on the uncommitted row, and Save goes to Add and fails with a duplicate-key error. The fix is to give the existence check the same transaction. I add an optional SqlTransaction parameter to Exists(long), defaulting to null. This keeps existing calls like Exists(id) compiling and unchanged, and Save passes tran through. I prefer that to adding a separate overload. Save(model) already passes null, so its behaviour stays the same.

The data-access Exists needs to accept a transaction too, and I still need to check that it does. Overrides of the virtual Exists must have the new signature. The sibling business classes have the same pattern and get the same change. A test should insert a row inside a transaction, then call Save with the same Id and transaction, and assert that an Update happens rather than a failed Add.